Several members of the main form in the hoverCraft editor have names that are meaningless or misleading. The list of hotspot panels taken along by a project copy has an unreadable name. The method that gathers them is named as though it dealt with themes in a zip. Two page-markup strings are named BackupPath and ScriptBody. Two helpers have unreadable names. Anyone working on the copy or page-generation code has to reverse-engineer what each one holds. The members should carry names that describe their role, with no change in behavior.

Today the form keeps a List<HS_Panel> called rxCETHaukB. GetThemesInZip clears it and fills it with every HS_Panel on the canvas. btnCopyTheme_Click calls GetThemesInZip, and the list's Count later sets LoadProgress.Maximum. The method dPREXidgSZ(Bitmap) resets BackupPath to the opening body markup and checkbox, and empties ScriptBody. The page builder then appends one form per hotspot to BackupPath, but only for panels whose details text is non-empty after BWEEDdjm6q strips the tags, decodes entities and trims. BackupPath is not a path at all. It accumulates the page HTML. None of these names say what they hold or do.

I'll rename purely, with no logic touched. The list becomes PanelsToCopy and the collector becomes CollectPanelsToCopy. The reset becomes StartPageMarkup. The two strings become PageMarkup and ItemsMarkup, and the stripper becomes PlainText. I considered adding wrappers or leaving aliases, but these are private members of one partial class, so a clean rename is simpler and leaves no stale names behind.

The fields are declared in another part of the partial class, and the callers live in the page builder and the copy handler. All of those files have to change together or the build breaks. I still need to search the whole project for any other use of BackupPath or ScriptBody, for example in SavePage, before calling it done. There is no behavior to test beyond confirming that the project compiles and that the generated page HTML and copy progress count stay identical.